When a new task is opened from a project section, the dialog sets the start to the current time, which then fails the check in CheckInput that the start lies after now, so the dialog cannot be saved as filled in. Separately, a non-milestone task with an empty hours or minutes effort field crashes on save instead of showing the "no time" warning. Both should behave sensibly.

In the section setup path, StartDatePicker.SelectedValue is set to DateTime.Now, overriding what the constructor set. The comment there says it replaces the constructor's start. But CheckInput refuses a start that is not after now, and by the time the user clicks OK, DateTime.Now has already moved on, so the default is rejected. The fix is to set it an hour ahead, matching the constructor, rather than loosening the check in CheckInput. The comment needs to say why that offset is there.

In CheckInput, for non-milestones, dPlannedMinutes.Value and TextBoxEffortMinutes.Value.Value throw an InvalidOperationException when a field is cleared and holds null. Using GetValueOrDefault on both treats an empty field as zero. With both empty, the sum is zero and the TaskNoTime warning shows. A test should pin down three cases: hours empty with minutes set, minutes empty with hours set, and both empty. It should also check that the default start from section setup passes CheckInput.